The Level20 collection screen cannot set itself up. Its album arrays for animal names, found flags, album pictures, silhouettes, island names and positions are declared but never allocated. Nothing creates the screen's pieces from their prefabs, so the animal and island albums have nothing to page through or fade. The screen should start with storage sized for all 180 animals and the full island album, and with its pictures, arrows and back buttons created and in place. Level05 has the same layout of declarations and should stay consistent with Level20.

Right now Level20 declares `imenaZivotinja`, `zivotinjaJeNadjena`, `zivotinjeAlbum`, `zivotinjeAlbumSilueta` and the matching ship arrays (`imenaBrodova`, `pozicijaBrodaX`, `pozicijaBrodaY`, `brodoviAlbum`, `brodoviAlbumSilueta`) with no initializer, so they are null. The paging and fading code that indexes them cannot work. The same file also holds the constants, the prefab pattern arrays (`mustraZivotinjeStrelicaPrevious` and the others), the runtime GameObject handles, `docpath` and `images`. Nothing in the class creates instances from those prefabs.

My fix is to give the class a startup path that reads the positions and names, then instantiates the zoom and back controls, the star burst objects, the animal backdrop, arrows and back button, and one album picture and one silhouette for each of the `UKUPAN_BROJ_SVIH_ZIVOTINJA` animals. That startup code lives in another part of the class, so Level20 becomes `partial`. The shared declarations (constants, prefab arrays, handles, `docpath`, `images`) leave this file. They probably belong in a common part that both halves see. I still need to check that each of them, `images` and `docpath` included, is declared exactly once across the parts.

For the arrays I use field initializers sized by the constants rather than allocating them at the top of the startup method. The sizes are compile-time constants, and initializers run before any Unity callback. Every method therefore sees arrays of the right length, whatever order the callbacks run in. The ship arrays need `UKUPAN_BROJ_SVIH_BRODOVA` and `BROJ_BRODOVA_PO_STRANICI`, which this file does not define. They have to come from the other part. Going by the summary they should probably be 60 and 12, which matches the literals Level05 already uses and the 15/3 blocks of 12 noted on `UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE`. I want to confirm the values where they are declared. Level05 gets the same treatment: it becomes partial, loses the same block of declarations, and drops `images`.

One edge case matters a lot. `ispisImenaZivotinja` and `ispisImenaBrodova` are public, so Unity serializes them. Whatever the inspector holds replaces the initializer. If the scene leaves the elements empty, the new `Text[18]` has null slots. The startup loop then fails when it sets `transform.localPosition` on each of the first `BROJ_ZIVOTINJA_PO_STRANICI` entries. The initializer only guarantees length, not content, so the scene wiring needs a look.

The paging code hard-codes 9 as the last page, which only holds while 180 / 18 gives 10 pages. I am not changing that, but the constants should stay in that ratio. The album pictures are created at `pozicijaZivotinjeX/Y`, so the positions have to be read before the instantiation loop. That is why the position and name readers run first.

A test should load the scene and check a few things after startup. `zivotinjeAlbum` and `zivotinjeAlbumSilueta` should each have 180 non-null entries placed at their recorded positions. The ship arrays should have the island album's length. The name texts should sit at their offsets. Paging forward from page 0 should stop at page 9. The project also has to compile with both partial halves, for Level05 as well as Level20, with no duplicate member errors.